The playlist generator has two problems. Tracks or discs tagged as "3/12" sort as if they were number 0. Playlists written without full paths drop the subfolder, so entries from nested folders cannot be found. Sorting should use the leading number, and entries should stay relative to the chosen folder.

Right now the playlist code calls int.TryParse directly on mp3File.ID3v2.Track and DiscNumber. A "number/total" value such as "3/12" fails to parse, so track or disc stays 0, and sorting by track or disc puts those files in the wrong order. Splitting on '/' and parsing the first part gives 3. That matches the change the ID3v1 writers get for the same field. Text without a slash parses as before, and junk still gives 0. I am assuming Track and DiscNumber are never null here, because Split would throw otherwise. I should check that the tag class returns empty strings.

When UseFullPath is off, the entry is Path.GetFileName(item.FileName). That works only for files directly in _directory, and it breaks entries for anything found in a subfolder. I would rather cut _directory's length off the front and trim a leading separator, so "sub\a.mp3" stays relative to the playlist's folder. This relies on item.FileName starting with _directory exactly, in the same form. Tests should cover sorting with "3/12" tags and a relative path for a nested file.